Three bugs in the trophy cards need fixing. First, a trophy counts a card as owned whenever its key is in the owned-cards dictionary, even after the card has been consumed down to a count of zero. That inflates trophy progress and can mark trophies complete wrongly. Second, a card grant that asks for more cards than the shuffle bag holds hangs forever. Third, the days remaining in the season come out negative while the season is still running. The wanted behaviour: only cards with a positive count count as owned, grants never hang, and the days remaining come out as a positive whole-day count before the season ends.

Right now `Trophy.IsComplete` and `GetTrophyProgress` both test `ownedCards.ContainsKey`. The doc comments even admit that a key left at zero still counts. I'll switch both to `TryGetValue` and require a value above zero: in `IsComplete`, a missing key or a value of zero or less returns false, and in `GetTrophyProgress` only a positive value increments progress. Both methods have to follow the same rule so that progress can't read full while completion reads false, or the other way round. An empty required list still returns true from `IsComplete`. I'm keeping the dictionary as it is and not trying to prune zero-count keys elsewhere, because key removal may happen in several places and I can't be sure I'd catch them all. Checking the value where it's read is the local, reliable fix.

In `CardManagerModel`, the grant loop redraws with `shuffleBag.GetRandomItem()` until it gets a card not already in the `items` HashSet. When `count` exceeds the number of distinct items in the bag, that redraw never ends. Clamping `count` to the bag size before the loop fixes it. That needs a `Count` property on `WeightedItems<T>`, which returns `_items.Count`. One caveat: `Count` counts entries, so if the same card was ever added twice the loop could still spin. That's probably not the case here, but it's worth a look. An empty bag gives a count of zero, so the grant is empty.

`GetDaysRemainingInSeason` subtracts the end time from now, which gives a negative value before the end. Reversing the operands fixes it. `TimeSpan.Days` truncates, so 3 days 5 hours gives 3. After the end, the value goes negative or zero, and callers probably need a check.

Tests should pin down each fix:
- A zero-count key doesn't complete a trophy or add progress.
- A request above the bag size returns at most the bag size and terminates.
- A season ending in 3 days 5 hours reports 3.